When the password-restore request gets a maintenance notice instead of account data, the restore flow breaks and no maintenance dialog appears. The flow should handle the server's maintenance, update and custom-message replies the way other API calls do. Then players see a proper dialog instead of a failure.

Right now TUserPasswordAPI hands any successful reply straight to JsonMapper.ToObject<Restore>. A comment there already says the plain-text replies "mente", "update" and "custom:" are not checked and would throw when parsed as JSON. So a maintenance window during a restore crashes the coroutine. The player never sees the maintenance dialog. I want to check those three replies before parsing and stop early. "mente" goes to ShowNowMaintenanceDialog and "update" to ShowAppUpdateDialog. A reply containing "custom:" becomes an alert with the prefix stripped, and closing it loads the Splash scene. That follows how other API calls probably handle these replies, though I should confirm. The JSON path stays as it is.

For the test, I'll extend the existing restore scenario after the popup closes. I'll set the fake server's t_user_password reply to "mente", then open restore again and tap the setting action. The test should then check that PopupManager.Instance.MentePopup becomes active. The update and custom cases could get their own checks later.